When a driving mission is restarted and the player then reaches the drive point, the mission does not finish properly. The completion should be credited as usual, and a few seconds later the mission should tidy itself up: the completion panel and the mission object hidden, and its sound stopped. Otherwise a restarted run leaves the player stuck in a half-finished state.

The existing driving-mission test never restarts before reaching the target. It accepts Beacon_driving_2, waits a second and drives into Drive_point, then checks only the moment of completion: the " --( REACHED )--" text, mission_comp shown, timed cleared, money at 700, the marker type 8 and driving_1 set to 1. So this test checks no restarted run, and nothing in it checks what happens after completion. The restart path probably re-arms the timer and mission state in a way the completion and its delayed close do not fully undo. The close may never run, or it may leave the panel, driving_missions[1] or the AudioSource AS active. I still need to trace restart_mission and the completion coroutine to find the real cause.

I'll fix this in the mission code rather than change the test so it avoids a restart. The test then inserts "Missions_selector restart_mission" before the player enters the drive point. It keeps the existing completion assertions. After "wait 5" it asserts that mission_comp and driving_missions[1] are inactive and AS is not playing. That pins both the crediting and the cleanup after a restart. The earlier timeout branch stays as it is.